The comments around the hyper-e and hyper-P tuning proposal logic carry internal tracker IDs and references to internal spreadsheets and requirement documents. Outside readers cannot look these up, and they may leak internal process details. The comments should describe only what the code does, and the behaviour must stay exactly as it is.

Inside the proposal-building block, a comment before the E-core section (proposedEcoreControl, the OCMailboxBitCrossClusterControl lookup) and a block before the P-core section (the loop over entry.ActivePCoreTargetSet, bounded by platformInfo.NumPhysicalPCores) cite tickets such as ISO-17023, ISO-15943, NEX-177005 and ISO-17006. The P-core block also points to a "Dev - Core Tuning and Algorithm.xlsm" workbook and "Marketing Requirement Document-1086". These references mean nothing to someone reading the source without internal access. I'll strip the identifiers but keep the plain descriptions, "Support of hyper-e control(s)" and "Support of Hyper-P control(s)", along with the scenarios line.

I'll drop the spreadsheet sentence completely, not reword it. It only names where the fused, favored-core and TVB ratio values are documented, and nobody outside can open that source. The nearby explanatory comment about E-core targets needing a nonzero mailbox bit is real guidance, so it stays. This is a comment-only edit with no behavioural effect, so no new test is needed. A build plus the existing tuning proposal tests is enough. Other files probably contain similar references, but this change covers only this file.